The result of updating a folder path, and the data returned after a tag is modified, keep their values in fields with opaque names such as jbs, jbt, jba and jbb. Callers can't tell which is which without reading the constructor. The fields should have descriptive names so the code reads clearly and is hard to misuse.

In mainRec, the code that updates paths after a move reads res5.jbt and res5.jbs. The summary on resultUpdatePathOfFolderAndDescendants says jbs is the list of changed items and jbt is the count of paths that would become too long. The constructor parameters are already named changed and tooLong, so the clearest fix is to rename the fields to match the parameters. Wrapping them in properties would add little, since they are internal and readonly. The comment above the check mentions res5.jbt, so it needs updating too.

onAksModifiedInDbUpdateDesktopAndFpsData has the same problem. jba and jbb become inWorkspace and parentTags, and its reads in FilePanelTabbleUpdater change with it. The constructor has to assign through this. because the parameters now share the field names. Behaviour must not change: the too-long check stays tooLong > 0, and the empty-list check on TailOrNull stays as it is. Other readers of the old names should probably be searched for across the project. Existing tests need to pass unchanged, because this is a pure rename.